When the download window is shown for the whole downloader, it always switches to the WholeDownloadMode buttons and ignores the caller's OnlyWholeMode request. Callers that ask for OnlyWholeMode should get exactly that layout, so the window shows the button set the caller expects.

Right now ShowWindow passes the caller's buttonVisibility to ShowButtons only when the downloader isn't wholeDownloader. When it is wholeDownloader, it forces ButtonVisibility.WholeDownloadMode. That override exists because a whole download should show its own buttons and not the NeededDownloadMode default. The trouble is that it also throws away an explicit OnlyWholeMode, which is a more specific choice for the same whole-download case.

The smallest fix is to widen the condition. The caller's value passes through when the downloader differs from wholeDownloader, or when buttonVisibility is OnlyWholeMode. Any other value given with the whole downloader still falls back to WholeDownloadMode, so the default parameter keeps its current behaviour. I'm not rewriting the override as a switch, because OnlyWholeMode is the only value that needs to survive. The doc comment above ShowWindow needs updating to match. A test should check three things. The whole downloader with OnlyWholeMode shows those buttons. With the default it still shows WholeDownloadMode. A non-whole downloader still shows whatever it was passed.